The character-select item code is hard to follow because a flag is misnamed. It reads as if it means the item use succeeded, but when it is true the item is not equipped. It should be renamed to say what it means, with behaviour unchanged.

When an item is chosen for a slot, the code checks whether the player already holds that itemID in another slot of player.Items. If it finds it, it calls AttemptDeselectItem and stores the negation in useSuccessful, then stops the loop. Only when that flag is false does it call Scene.PlayerPanels.SetEquipment. So the flag is true exactly when the existing copy could not be deselected, probably because it is held in place. Calling that "success" inverts its meaning, and the `if (!useSuccessful)` guard reads backwards. Renaming it to lockedElsewhere makes the guard read as intended.

I'm renaming rather than inverting the logic, because flipping the boolean and the condition adds risk for no gain. The same cleanup pass renames ownIt, ties a loop bound to arr.Length, and replaces the subscene index 2 with SceneCharSelectMode.Items. A test should pin three cases. An item that is not held gets equipped. A held copy that deselects cleanly is moved. A failed deselect leaves the equipment unchanged.